Opening the combo table context menu with an empty clipboard fails under Mono, because the clipboard data object comes back as Nothing. Paste Combo Table should simply be disabled when the clipboard holds no text, and enabled whenever it holds any text. The editor tests should cover both states.

In frmLayout, both the popup handler that enables cmnComboPasteTable and the paste handler call Clipboard.GetDataObject and then call GetDataPresent(DataFormats.Text) on the result directly. On Mono an empty clipboard yields Nothing, so that call fails instead of leaving the item disabled. Guarding with IsNot Nothing AndAlso in both places covers it. Comparing against an empty clipboard in some other way would add nothing, since Nothing already means "no text". The validity of the text is still checked only at paste time, so any text enables the item.

In EditorTests I pin both directions. I clear the clipboard, raise OnPopup on cmnCombo and assert that the item is disabled. That exercises the Nothing path. Then, after Copy Combo Table puts the table text on the clipboard, I raise OnPopup again and assert that the item is enabled. The invalid-text paste check that follows stays as it is.